When I look up a terminal's test history by IMEI and then by product code (or the other way round), the boxes keep values from the earlier lookup. The IMEI or code box shows a key that no longer matches the history on screen. The type and hardware boxes can also keep stale values when the new lookup returns no attempts. Each lookup should show only the data that belongs to it.

ShowTestHistory clears the tree and then fills the code, type and hardware boxes, plus the IMEI box, from the last attempt it finds. When the request returns no "test" elements, or it fails and lands in the catch, nothing writes those boxes. So DevTypeTextBox and HWVerTextBox keep whatever the previous terminal had. The callers have a related gap. GetResByIMEI never empties PCodeTextBox, and GetTestByCodeButton_Click never empties imeiTextBox. An empty result therefore leaves the other key sitting beside the new search.

I'll blank the type and hardware boxes at the start of ShowTestHistory, because they are never user input. The key boxes are input, so each caller empties only the box of the other key. The code handler has to read PCodeTextBox into a local before it clears imeiTextBox, so the request still uses the typed code. I'll update the summary comment to say this.

A test should search by IMEI, then by a code with no history, and check that the IMEI, type and hardware boxes are empty. It should also check the reverse order.